The report tests in CalmeVik.GBMMS.Windows.Report.Tests declare their locals with `var`. The most common case is the result of the `Grid()` helper, and there is also the connection info taken from a loaded Crystal Reports document. A reader of these tests cannot tell what type they are holding without jumping to the helper or to the Crystal Reports API. The codebase's preferred style is explicit local types. These tests should follow that style so the grid assertions and the connection-info checks read clearly at a glance. Test behaviour must stay exactly the same.

Every report test follows the same pattern. It seeds tables through `Insert`, calls a `ReportTemplate` method such as `InterPlanReport` or `MdcRoomReport` with `GBMMS_PaperSize.A4`, then grabs the displayed rows with `var grid = Grid();`. After that it asserts on `Cell(grid, row, column)` or `Column(grid, column)`. The connection test loads `InterPlanReport.rpt` into a `ReportDocument` and runs `ReportTemplate.ConnectReports`. It then pulls `document.Database.Tables.Single().LogOnInfo.ConnectionInfo` into a `var` and compares its server, database and user fields.

The problem is readability and consistency, not behaviour. `var` hides that `Grid()` hands back a `DataGridView`. That matters because `Cell` and `Column` read its cells as strings, for example "10", "-7.5" and "抗生素". It also hides that the connection object is Crystal's `ConnectionInfo`. I want these locals to name their types, as the rest of the project probably does.

The edit itself is mechanical. Each `var grid = Grid();` becomes `DataGridView grid = Grid();`, and the connection local becomes `ConnectionInfo connectionInfo`. For those names to resolve, the file needs `using System.Windows.Forms;` for `DataGridView` and `using CrystalDecisions.Shared;` for `ConnectionInfo`. The file already imports `CrystalDecisions.CrystalReports.Engine` for `ReportDocument`, but `ConnectionInfo` lives in the Shared namespace.

I could fully qualify the types inline instead of adding usings. That would clutter more than a dozen declarations, so two imports are cleaner. One thing to check is that the two new namespaces don't introduce any ambiguous simple names. The helpers are all project-local methods, and `Information`, `Execute`, `Insert`, `Cell` and `Column` are members of the test class. Those should win over imported types, but it is worth compiling to confirm. I also need `Grid()` to actually be declared as returning `DataGridView`. If it returns some subclass or a wrapper, the explicit type is still fine as long as it is assignable and `Cell`/`Column` accept it. I should look at the helper signatures before settling on the name. Likewise, `LogOnInfo.ConnectionInfo` in Crystal is the `CrystalDecisions.Shared.ConnectionInfo` type, so the declaration matches.

Other files are changing alongside this one, probably with the same style pass over other test or report classes. I should apply the same rule consistently there rather than leave a mix of `var` and explicit types in the solution. I should also remove any `using` that becomes unused as a result.

No new test is needed, because nothing semantic moves. Every assertion stays identical, including the expected cell strings, the `Column` sequences like `{ "阿莫西林", "当归" }`, the `Execute("select count(*) from MemberConsumptionReport")` check and the `ConnectionInfo` field comparisons. The existing suite is the guard. It must still compile and every report test must still pass with the same values. If anything fails after the change, that points to a type mismatch in a helper, not to report logic.